Two dialogs in the AlnoZa.DialogForms namespace, FormProgress and the scan box that shows the scanned file name, each carry their own private copy of the same cross-thread marshalling helper. Each copy returns once the form is disposed, queues the action when called from a worker thread and the window exists, and otherwise runs it at once. Keeping two identical copies invites drift, where a fix lands in one dialog and not the other. The dialogs should share one helper that keeps exactly today's behaviour, so background work updates both dialogs the same way.

FormProgress has a private RunOnUiThread(Action). It returns if the form IsDisposed. If InvokeRequired, it calls BeginInvoke only when IsHandleCreated; otherwise it drops the action. When already on the UI thread it runs the action directly. SetProgress, SetTotalProgress, both AddProcessString overloads, RemoveLastProcessString and HideAndClear all go through it. The scan dialog has the same method word for word and uses it in SetScannedFileName and to schedule FinishOnUiThread. Two copies of the same thread-safety code is the problem here.

I'll make FormProgress's version an internal static method that takes the Control it marshals to. The check order stays the same, and each instance call passes this. The scan dialog drops its private copy and calls FormProgress.RunOnUiThread(this, ...). A shared base class would also work, and a DialogFormBase is probably coming in for other dialogs. But the progress form and the scan box may not derive from it, so a static helper on a Control is the smaller move and ties nothing to the class hierarchy. Internal keeps it inside the assembly. I'll write a doc comment so the quiet no-op cases are stated and nobody reads them as bugs.

The edge cases stay as they are. A call from a worker before the handle exists sees InvokeRequired as false and is run at once, not queued. A call after disposal does nothing. Calls on the UI thread run synchronously, so the scan dialog's closeRequested flag, set under lock, is still set before FinishOnUiThread runs. A test should pin down all three paths for both dialogs. It should check that a disposed form ignores updates, that a worker-thread call before the handle is created runs at once, and that a call after creation gets queued. Other RunOnUiThread copies elsewhere in the project still need a look.